Romania's country metadata reports the wrong language. Its `Lang` comes back as Russian (`Languages.ru`) instead of Romanian. Anything that picks a language from a country, such as localized texts or documents for Romanian customers, therefore gets Russian. Romania should report Romanian.

The country enum carries a `CountryInfo` attribute with ISO code, group, currency, language and phone prefix. Romania's entry lists `Languages.ru`, which looks like a slip between "ro" and "ru", since the EU members listed around it use their own language codes. So `New CountryInfo(Countries.Romania).Lang` yields Russian. I will point the attribute at `Languages.ro`. That assumes the `Languages` enum already has a `ro` member, which I still need to confirm. If it doesn't, the member has to be added.

I prefer fixing the attribute data over special-casing Romania wherever a language is looked up, because every consumer reads through `CountryInfo`. The currency (`RON`), ISO code and prefix are already right and stay as they are. In `CultureTests` I'll add one assertion, next to the existing Czech checks, that Romania's `Lang` equals `Languages.ro`, so a regression back to `ru` fails.